When many files with the same name are moved into one destination folder together, some moves fail or collide, because two files can end up picking the same "free" name. Every file should be moved and should get its own unique name, with none lost or left behind.

The move step runs inside a lambda that looks like it runs in parallel over the selected files. For each file it calls GetSafeFileName on the destination path and then IO.File.Move. GetSafeFileName picks a name such as "a (2).png" that does not exist yet. Between that check and the move, another worker can pick the same name. One of the two moves then throws, and the catch sends it to the error path. The more files share a name, the worse this gets.

I want the name check and the move to happen as one step. Wrapping both in SyncLock on args serialises only the move branch. Deletes still run in parallel. args is shared by all workers, so it works as the lock object. A retry loop on IOException would also work, but it is messier and harder to reason about. The test should move 300 files all named x.png, each from its own folder, into WorkFolder, and check that every one arrives: 302 files in total, counting the two already there.